The attribute-reading helpers in XmlStructure call ToString() on values that are already strings. This adds noise and hides the real types. Clean this up, in line with the other redundant-code cleanups going on across the project, and leave behavior unchanged.

In the XmlStructure helpers, the string, float and bool readers all take node.Attributes[name].Value and then call ToString() on it. XmlAttribute.Value is already a string, so the call only returns the same string. Each read sits inside a try with a catch. When the attribute is missing, indexing gives null and .Value throws a NullReferenceException before ToString() ever runs. That means the catch paths fire in exactly the same cases with or without the extra call.

Dropping ToString() and passing Value straight to the assignment, to float.Parse with InvariantCulture, and to bool.Parse changes nothing observable. Missing attributes still fall through to the catch. Malformed numbers or booleans still throw from Parse and land there too. I'm not touching the catch-all blocks, even though they are broad, because that would change behavior. A quick check that the string, float and bool readers still return the parsed value when the attribute is present, and the fallback when it is absent, covers it.